Page layouts created in the document constructor are linked to their owning document through a method whose name reads like a plain property setter and hides that the layout becomes bound to the document. The link should read as an explicit attachment, with unchanged behaviour.

In the constructor, four PageLayout instances are created and each is bound to the document: _currentPageLayout, _savedCurrentPageLayout, _renderObjectPageLayout and _userPageLayout. Each calls SetDocument(this). The name suggests a simple assignment, but the call is what makes the layout belong to this document, so I am renaming it on PageLayout to AttachToDocument and updating these call sites. I am not adding a property setter or a constructor parameter. Either would change how PageLayout is built everywhere, and the other layouts kept in _renderObjectPageLayoutsStack probably get bound somewhere else too.

The rename has to reach every caller of SetDocument across the project, including any code that copies or clones layouts. I still need to search for those callers before building. The body of the method stays the same, so a test only needs to confirm that each of the four layouts reports this document as its owner once construction finishes.